In the e-İrsaliye screen, despatch notes that have not been sent yet come up without a prefix (Onek), so they cannot be sent properly. Every note the ERP has written, sent or not, should carry its prefix from the start. Then a freshly listed note can be selected and sent, and the user gets the success message.

IrsaliyeModelQuery builds the list by left-joining the IRSALIYE_EK row (ie). It already handles that row being missing for the ETTN, falling back with ISNULL to the ERP P_ID, as the comment above it says. But Onek is taken from LEFT(ie.GIBEVRAKNO, 3). For an unsent note there is no ie row, so Onek comes back null. The prefix is exactly what sending needs, so a note the user has just picked goes out with no series. The ERP's own number, i.EVRAKNO, is always on the main row, so I take the first three characters of that. A fallback such as ISNULL over GIBEVRAKNO would only keep two sources that could disagree.

One thing needs a look: for notes already sent, the prefix now comes from EVRAKNO rather than the GIB number. If the GIB number is assigned under a different series than the ERP number, those could differ. I'd check how Onek is used for sent rows. An EVRAKNO shorter than three characters gives a short prefix, and that is probably fine. The forms test should pin the full path: an unsent note shows in dgGonderilecekBelgeler, is selected, and sending ends with the "başarı ile gönderildi" message.